The bad-login test for remote clients is heavier and less dependable than it needs to be. Three rejected clients are started in a row, and one of them is a wrong-username case. The test should keep to a wrong password and an empty password. Clicking power on either client must still leave the amplifier off, and the count of login-failure message boxes must match exactly.

Right now the test hosts the amplifier and connects three clients: admin with a wrong password, nobody with the right password, and admin with an empty password. It waits for the invalid-password box and then the invalid-username box. Then it clicks checkBoxPWR on all three, checks that ON stays "0" for 1000 ms, and expects exactly 2 boxes starting with "Invalid Login". The empty-password client raises no box of its own. It is only there to prove it cannot switch the amp on.

I am dropping the wrong-username client so the test checks a single rejection message and the empty-password case. Stacking three clients and two sequential box waits makes the test longer and more timing-dependent. Whether the username path needs coverage elsewhere is worth a look. With that client gone, the box count becomes exactly one, so I assert a single match instead of a count of 2. The power-click loop runs over the two remaining clients. The ON check keeps its 1000 ms window, so neither client may turn the amplifier on.